The pay run tests leave two everyday jobs untested. Nothing checks that deleting the current pay run from the wage setup screen empties the tagged pay slots and blanks the saved pay run date. Nothing checks that a payslip can be exported as a PDF for emailing. The end-of-year statement test also stops answering dialogs too early, so a later prompt that needs a "No" can leave the run waiting. I want all three covered, so that these paths run unattended and breakages show up.

The end-of-year test starts the answerer with "OK" only and stops it right after clicking endYearBut. Everything after that, the statement button and the printed-pages check, then runs with nothing answering. Probably a later step asks a yes/no question, and that blocks the test. So I will give Answer both "OK" and "No", and I will keep the answerer running until the page count has been checked. Stopping it just before f.Close() keeps every dialog in the test covered.

For deleting a run, I first need a run that really exists. I save one employee, open the pay tab for "38", tag the employee to pay and save the tags, then close that form. Next I open wageform, go to setup and click delfilebut while answering "Yes" to the confirmation. After that I reload record 1 of New.run with payLn and check that Paydate0 trims to empty. I also reload AllSetup.fil with SUln and check that PayRunDate0 trims to empty. Between them these two checks pin down both halves of "clearing the run".

For the PDF export, I tag and save the same way, load the pay record, set doctype to 5 and call exportToEmail while answering "OK". Then I assert that attachfile exists and that its text starts with "%PDF". Checking only that the file exists would still pass if the export wrote some other format. The first four characters are enough to catch that without parsing the whole document. I pass the path as the assertion message so a failure shows where the code looked.